When a background worker fails, Execute can return before that worker's error has been recorded. The failure then goes unreported. Whenever Execute returns after a worker has failed, the error must be visible so callers don't mistake a failed run for a successful one.

In Worker_RunWorkerCompleted, I enter the lock on _sync and free the slot that WaitAndReserveWorker reserved. Only after that do I work out the error and write it to _error. The error comes from e.Error, or from e.Result when it is an Exception, since Worker_DoWork catches everything into Result. Execute returns once no slot is taken, so it can wake up in the gap between the slot being freed and _error being assigned. It then reports success for a run that actually failed.

The fix is to move the error extraction and the _error assignment ahead of the lock, so the error is in place before the slot opens up. The trace output can stay where it is. I'm not putting the assignment inside the lock because ordering alone closes the gap. It is still worth checking whether _error needs to be volatile, and whether concurrent failures overwriting each other matters. A test should fail one worker and assert that Execute returns with that error.